Several scripts hold the player's character controller, and other values, in locals with throwaway names like "yolo", "hej", "component", "num" and "flag". These names say nothing about what the variable holds. I want every one of them given a clear, meaningful name, with no change to behaviour, so the code reads properly.

In FlyScrolling, the zone-entry code caches `standardMoveSpeed` and then fetches the `MyCharacterController` from `Globals.player` into a local named `yolo`. It then sets `movementSpeed` to `standardMoveSpeed*1.33f` and turns on fly rotation through `visualPlayer`'s `VisualShapes`. The name is meaningless, and it matches the `hej` and `component` locals that other scripts use for the same lookup. I'm renaming it to `player`. That matches the name I'm choosing everywhere else: in KeyWheel, ScalerKey and Death. A longer name like `characterController` would read fine too, but one shared name across files makes the same fetch easy to recognise.

It's purely a rename inside one method, so the lookup, the 1.33 multiplier, the `SetFlyRotationActive(true)` call and the camera X-axis lock all stay the same. The only risk is a clash with an existing member or local called `player` in this class, which I still need to check. There's no behaviour to test. I only need a clean compile, plus a quick play through a fly zone to confirm the speed boost and fly rotation still kick in.